The Android alert helper builds its dialog message in a local variable named `ss`, a name that says nothing about what the variable holds. Rename it so that someone reading the alert code can see at once that the message has been linkified. The dialog should look and behave exactly as it does now.

The helper gets the current top activity through `IMvxAndroidCurrentTopActivity`. When that activity is not null, it wraps the message in a `SpannableString` and runs `Linkify.AddLinks` with `MatchOptions.All` on it. It then creates an `AlertDialog` with the title, the message and a button whose handler runs both `onConfirm` and `onDismissedWithConfirm`. The only problem is readability: `ss` tells the reader nothing, so I'm renaming it to `linkifiedMessage`. That name says the text has already had its links added, and the call to `dialog.SetMessage` now reads clearly.

This is a pure rename inside the method. The variable is local, so no other code in this file refers to it. The Linkify options, the dialog setup and the callback wiring all stay the same. No test is needed beyond checking that the project still builds. I could also tidy the lambda parameter names `s` and `ev`, but that goes beyond this task, so I'm leaving them alone.